The camera collider plane script is hard to read. Its null checks cast both sides to UnityEngine.Object, and its gameObject lookups first cast to UnityEngine.Component. The noise hides what the code does. It should read like plain Unity C#, matching the same tidy-up in the bullet, destroyable and turret scripts. Behaviour must not change.

Right now the child loop checks `camera_collider_child` against null through casts to UnityEngine.Object before calling `SetParentDestroyable`. `OnDisable` does the same for `collider_root`. `OnEnable` and `OnDestroyMy` reach `gameObject` through a cast of `collider_root` or `this` to UnityEngine.Component. None of these casts is needed. `CameraColliderChild` and the class itself are Unity components, and `collider_root` is probably a Component subclass, since it is cast to one. So `gameObject` is reachable directly, and a plain `== null` still binds to Unity's overloaded operator. That keeps destroyed objects counting as null.

The one risk is a field whose declared type is an interface or System.Object. There, dropping the cast would quietly turn the check into a reference comparison. I still need to check the declared type of `collider_root` before I trust this. I keep the conditions exactly as they are, including the negated `!(x == null)` form, so the logic stays identical. A test should confirm that a destroyed child is still skipped and that disabling still deactivates the collider tree.